The banner and popup ad IDs on a BelvevioBuildSetting pick the platform from the shared static instance, not from the object being asked. A settings object whose platform differs from the shared one gets IDs for the wrong platform. Each object's ad IDs should follow its own platform and language.

Right now GetPopupAdId and GetBannerAdId switch on instance._selectedPlatformID, the static field, while the inner switch reads this object's SelectedLanguageID. The existing comment admits that Instance has to have been read first for this to work at all, so the result depends on global state instead of on the receiver. I'll switch both methods to this object's SelectedPlatformID. That is simpler and more predictable than forcing every caller to sync the shared instance first, and it no longer depends on the static field having been set up before the call. The per-platform and per-language case tables stay as they are. Cases with no match, such as a platform of 4 or a language of 5 in the test data, keep returning empty or null.

Other callers that set Instance.SelectedPlatformID just to steer these methods probably need a look. The test should build an object with its own platform and language and deliberately set the shared instance to a different platform, 3 - platform % 3. That pins down that only the receiver's fields decide the banner and popup IDs.